Signing results come back in a `ConnectionOptions` object. Its fields have names that have nothing to do with signing. Success is stored in `IsEnabled`, the error text in `Caption`, the signed file's path in `Description`, and its filename in `Remarks`. Anyone reading the PDF signer or the signing service has to know this mapping to understand what is going on, and it is easy to read the wrong field. The result should say plainly whether signing succeeded, what the error was, and where the signed file ended up. Behaviour should stay exactly the same.

Both signing paths in `PdfSigner` work the same way. `SignPDFDocumentDispatch` and `SignPDFDocumentVisible` each create a `ConnectionOptions` and put the document manager's boolean into `IsEnabled`. On failure they set `Caption` to "Error signing PDF file utility". On success they set `Description` to the output path and `Remarks` to the last segment after splitting on '/'. `SigningService` then checks `signResult.IsEnabled` and appends `signResult.Caption` to the exception message. The names look like leftovers from a generic UI options type, and they hide what each value means.

I'll give the result members names that fit how they are used: `Succeeded`, `ErrorMessage`, `FilePath` and `FileName`. I considered leaving the type alone and adding comments, but that still leaves every caller reading `IsEnabled` to mean success. Renaming fixes that at the source and lets the compiler point out every place that uses the old names. I'm not changing the logic itself. Splitting the path on '/' stays as it is, so a path with backslashes would still return the whole path as the filename, same as today.

Besides the two methods here, the places in `SigningService` that check success and build exception text must switch to the new names. Other callers probably read `Description` or `Remarks`, and the `ConnectionOptions` definition itself needs its members renamed. Those need a look. I'll rebuild to find anything I missed. A test should check that a failed sign reports `Succeeded` as false with the expected `ErrorMessage`. On success it should check that `FilePath` equals the output path and `FileName` is its final '/' segment.